Copying a message model does not yet give a fully independent copy. Editing the task arguments on a copy still changes the source message. The video data copy constructor also drops the monitor flag. Copies should be deep and complete, so that mutating one never corrupts another.

The copy logic for the task arguments model assigns inComing.ArgumentList straight to this.ArgumentList. A copied CoreData therefore shares the same list and the same ArgumentData objects as its source. Clearing that list, or changing an argument's TaskArgumentValue, leaks back into the source. The VideoData copy sets State, Port and Command but never sets IsMonitor, so a copy always reports the default. I'll map each argument through new ArgumentData(argument) into a fresh list, and add a null-conditional so a null list stays null rather than throwing. I rule out copying the list alone, because the elements would still be shared. I'll add IsMonitor to the VideoData copy.

The existing deep-copy test should also mutate both an argument value and the list itself on the copy, then check that the source still serializes the same as a fresh sample. It should also pin that IsMonitor and CoreData.TestName survive copy construction. The property-name assertions in the neighbouring test probably need a look as well.